SqlCycle, and several sibling AST nodes such as SqlOrder and SqlDeferrable, can only be built through the protected unchecked constructor. Code inside the assembly needs a validated way to build these nodes, with or without a source location. It should reject a null required keyword right away rather than let a bad node through.

Right now SqlCycle has a static MemberValidation that throws ArgumentNullException with NodeName when the cycle keyword is null. It also has a protected constructor taking no, cycle and an int __filler, which sets members without checking them. That constructor serves the serializer and subclasses. Nothing internal routes construction through the validation, so parser-side code has no checked entry point. I'll add two internal constructors. One chains to the filler overload. The other takes a ref LocationInfo and chains to the location-aware overload, which I expect already exists and still needs a look.

To run validation before delegating, I put MemberValidation(cycle) in a ternary on the no argument. It either throws or passes no through unchanged. The optional NO keyword itself isn't checked, only the required CYCLE keyword. The same pattern applies to the sibling nodes. A test should pin down that a null cycle throws through both new overloads and that a valid one keeps no and cycle.